Several places in the code use bare numbers that carry hidden meaning. The gold-shortage prompts in unit level-up and upgrade pass the literal 2 and need a comment to say it means "buy gold". The quick-sell checks read Any.options[9], and the sound checks elsewhere read Any.options[1]. A reader cannot tell what these numbers mean, and a reordered option list or shop type would break them silently. Every call site should name the option or shop sell type it means, and behaviour should stay exactly as it is now.

Right now, when Info.jAccountInfo.m_nGold is below the required gold, the level-up and upgrade handlers call JPage.obj.MsgBoxYesorNoShop with the integer 2. The sell paths, both the single-unit sell and the grade-based sell driven by m_bySellGrade, skip the confirmation only when the grade is 3 or lower and Any.options[9].on is true. The meaning of both numbers lives only in comments or in people's memory. The sound playback and WorldTower door code do the same thing with Any.options[1].

I want named constants without changing any indices, so I'll use enums. For the shop prompt, MsgBoxYesorNoShop should take ShopGacha.EShopGachaSellType, and I pass EShopGachaSellType.Gold. That probably means changing the method signature and checking that Gold still maps to 2 wherever the value is used afterwards. For the options, Any.OptName gives names like QuickSell and Sound, and I cast them to int to index the array. I could put an enum-typed indexer on options instead, but that reaches further into Any. The cast keeps the array as it is. The enum values must equal the old indices, QuickSell = 9 and Sound = 1, or the behaviour changes quietly.

Other callers of MsgBoxYesorNoShop and other raw options[n] reads probably exist and still need a sweep so nothing keeps passing an int. I'll leave the existing "// 2 = 골드 구매" comments for now, though they're redundant. A test should pin down that (int)OptName.QuickSell == 9, (int)OptName.Sound == 1 and EShopGachaSellType.Gold == 2. It should also check that the sell confirmation still appears for grade above 3 or when quick-sell is off.